The main window tests cover J1 start, J2 format choice and J4 defaults, but nothing checks J3, choosing the destination with the Browse button. Browse behaves differently depending on the save format. In one mode it makes a new output folder inside the folder the user picks. When format code 4 is selected, it asks for a file to save to and suggests a name. Either way, the result goes into the destination path box. Without a test, either path could break unnoticed. I want a test that drives Browse through both modes, as the program builds the window.

Today the window tests stop at format choice and defaults, and the class summary lists only J1, J2 and J4. I want a test named BrowseShowsTheOutputFolderItMakesOrTheFileChosenToSave, and I will add J3 to the summary. First I make a unique folder under the temp path, using a Guid so runs don't collide. I preset it as the SelectedPath on the window's FolderBrowserDialog; that field's name is unclear but it is the one the window holds. Then I click browseDestinationButton. The test expects a new directory whose path is the chosen folder followed by string table entries 5617, 3140 and 5576 and the test's Now value. That directory must exist, and its path must appear in destinationPathTextBox.

The hard part is that the dialogs are modal, so PerformClick doesn't return until the dialog closes. I use a WinForms Timer at 100 ms rather than a background thread. It ticks on the UI thread while the modal loop pumps messages. Each tick it searches Application.OpenForms for a form other than the window that has an AcceptButton, stops itself and clicks that button. For the folder case that accepts the preset folder; for the save case it accepts the suggested file. This probably depends on the dialogs showing up as forms with an AcceptButton, which I still need to confirm in the project. I restart the timer before the second click because the handler stops it.

For the second run I set saveFormatComboBox.SelectedIndex to 4 and browse again. I only check that the file name in the text box starts with entries 3140 and 5576 plus Now, so the extension is left free. One edge case remains: Now must render exactly as the window's timestamp does. If the clock rolls over between building the window and checking, the names could differ.